When a guild boss battle ends in defeat, the progress against the guild boss may not be saved before the game reacts to the loss. Damage dealt in a lost guild boss fight should be recorded reliably before the defeat flow and its results screen take over, so players keep the credit they earned.

Today StartDefeatSequence sets m_hasStartedDefeatSequence, then sends the global "WIN_OBJECTIVE_INCOMPLETE" PlayMaker event. Only after that does it call guildBoss.RecordGuildBossProgress() when CurrentManifest.isGuildBossBattle is set and guildBoss is not null. Listeners to that event probably start the defeat UI or read guild boss progress straight away. If so, they act before progress is recorded, and they may show or send stale numbers. A listener might also tear down state that recording relies on.

The simplest fix is to record progress first and broadcast the event afterwards. StartCleanup and the death and victory animations keep running after the event, as they do now. I don't want to move the recording into a listener or defer it, because then the result would depend on listener order again. I will still check which PlayMaker FSMs handle "WIN_OBJECTIVE_INCOMPLETE" and whether RecordGuildBossProgress is asynchronous. A test should confirm that progress is recorded before the event fires in a guild boss defeat. It should also confirm that non-guild battles and a null guildBoss still send the event as before.